The procedure that records mail rows for invoice errors has accumulated dead code. There is a message counter that is assigned but never read, a command-buffer string that is declared and initialised but never used, and a value that is zeroed right before every mail-id lookup even though the lookup always supplies it. The date and program-name setup in initialisation is also written twice in a row. This clutter makes the mail-saving loop harder to read and review. I want it removed with no change to behaviour: the same rows, ids and fields must be saved as today.

The loop runs once per entry in AV18mensaje. For each recipient it builds a new SdtMailMensaje, sets the company id, fetches a fresh id through prcgetnextmailmensajeid into GXt_int1, and saves the row. Before the loop, AV20MensajeDesde receives the message count cast to short. Nothing reads it afterwards, so it is noise. Likewise, scmdbuf is declared as a field and set to an empty string in initialize, and nothing else touches it.

The `GXt_int1 = 0;` before each of the three id calls has no effect. GXt_int1 is passed as an `out` argument, and C# requires the callee to assign an out parameter before it returns. Whatever is stored before the call is discarded. Removing those resets cannot change the id written to gxTpr_Mailmensajeid. In initialize, Gx_date is set to DateTimeUtil.Today(context) and AV29Pgmname to "AControlFacturasError", and then both are set again to the same values on the next lines. One of each pair is enough. The second Today call could in principle return a different day if it ran across midnight, but both calls sit next to each other, so keeping the first changes nothing in practice.

I could leave the fields and only drop the assignments, but an unused field invites someone to assume it matters. So I drop the declarations of AV20MensajeDesde and scmdbuf along with their writes. The compiler confirms the intent: if either name were still referenced anywhere in the class, the build would fail. GXt_int1 itself stays, because it still carries each fetched id into the mail row. The comment explaining that each recipient's copy needs its own id also stays, since the per-save lookup is unchanged.

Nothing outside this class should need editing, because all the removed names are private fields or locals of this procedure. A test should run the procedure against a company with pending error messages and check two things. First, the number of saved mail rows per message matches the recipients configured. Second, every saved row has a distinct MailMensajeId from prcgetnextmailmensajeid. The results should be identical before and after the cleanup.